The acuse-generation code in AbogadosController is hard to read because it spells out full namespaces where the file's imports already cover them, or could. The three acuse methods write the Oware.Util namespace in full on their return type and result object, the font setup fully qualifies BaseColor, and ObtenerUsuario casts its id to long for no clear reason. We want this code to use short type names and drop the redundant cast, matching the same cleanup in sibling controllers, with no change in behaviour or in the PDFs produced.

Right now the three acuse generators, GenerarAcuseConsultaExpedienteDelegado, GenerarAcuseConsultaExpediente and GenerarAcuseConsultaExpedienteActor, each declare their return type as Oware.Util.Resultado and build their result with new Oware.Util.Resultado(). Each builds its body font with iTextSharp.text.BaseColor.Black, even though the file already imports iTextSharp.text and uses Document, Font and PageSize from it unqualified. ObtenerUsuario passes (long)id into db.csp_Obtener_Usuario. None of these qualifications or the cast changes what runs. They are just noise, and they make these methods look different from the rest of the file.

My plan is to add an import for Oware.Util alongside the existing ones, then shorten the six Resultado references to the bare name. Each of the three BaseColor references loses its iTextSharp.text prefix. I considered keeping the fully qualified Resultado and only trimming BaseColor, since that avoids a new import. But Resultado appears in every acuse method, and the same tidy-up is happening in other controllers in this namespace, where System.Random becomes Random and Reexpediciones.Models.API.Usuario becomes Models.API.Usuario. One import keeps the whole set consistent.

The real risk with a new using is name collisions. This file already imports Reexpediciones.Models, Seguridad, Classes, iTextSharp.text and iTextSharp.text.pdf, and it relies heavily on short iTextSharp names like Font, Document, BaseFont and PageSize, plus whatever else the PDF bodies use. I still need to check that Oware.Util defines nothing with those names. I also need to check that no other imported namespace defines its own Resultado. Any clash would make the short names ambiguous, and the compiler would flag it. That is a good reason to rely on a clean build rather than assume.

For the cast, csp_Obtener_Usuario probably takes a long or a nullable long. In either case an int converts implicitly, so dropping (long)id passes the same value. If the generated signature turns out to have an overload that accepts int directly, overload resolution could pick a different method. I want to look at the model's generated method before relying on this, though I expect there is only one. The id range is the same either way, since every int fits in a long, so negative or large ids behave as before.

Other files in this partial class and namespace get matching edits. One drops the System. prefix on the per-instance Random field, which assumes that file imports System and that no other Random type is in scope there. The other shortens the Models.API.Usuario deserialization target, which works because the code sits inside the Reexpediciones namespace. Within this file, nothing else should need touching as long as callers of the acuse methods use the returned object and not the spelled-out type name. Even if a caller writes Oware.Util.Resultado in full, it refers to the same type.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should pin down that each acuse method still returns a Resultado with the same fields set for a known id, and that the generated PDF still renders with a black Times Roman 12 font where fuente is used. I also want a check that ObtenerUsuario returns the same list for a given id as before. That confirms the stored procedure receives the identical value without the explicit cast.